The port's steamship crates show no picture of the item each order asks for. An active crate shows only a count, so the player cannot tell which goods to load without opening it. Each active crate should show the icon of its requested item.

In the refresh loop, each crate gets its state from UIPortOrderItem.Set. The call passes whether the crate is active, whether the quest is complete, a false flag, a null in the icon slot, the item count, and the Load callback. So the crate never has a sprite to draw, even though the next line already looks up ItemDatabase.instance for quest.tasks[0].itemID to build the crate's name. The simplest fix is to pass the icon of that same item in place of the null, guarded by active the same way the count is. Inactive crates, where quest is null or has no tasks, keep getting null. I don't want to touch how Set handles a null icon, and it probably already copes with one.

Other work happens alongside. The quest manager is set to mark itself changed on repair, on completion, and when summoning the boat, so crate state should survive a reload. The test class gains a port path. A UI test can check that after repairing the port, each active crate's image matches the task item's icon. It can also check that inactive crates show none.